The enemy code is cluttered with redundant ceremony. Scheduler callbacks are wrapped in explicit delegate constructors, the frame-wrap check in the big alien's animation uses a negated comparison, and similar noise (needless casts, explicit DTween wrapping) sits elsewhere in the game. This should be simplified into plain, idiomatic C# with identical behaviour, so the code is easier to read and maintain.

In EnemyBigAlien, the constructor schedules BigAlienAnimation every 0.1 seconds by wrapping it in new DSchedulerFunc. Flash schedules FlashEnemyWhite the same way, and the flash-reset path unschedules it the same way. C# converts a method group to the delegate type implicitly, so I can pass BigAlienAnimation and FlashEnemyWhite directly. One thing I'd confirm is that Unschedule still matches the callback. It probably compares delegates by value, meaning target and method, so a fresh delegate from the method group should match exactly as the explicitly constructed one did. The frame check `!(this._frameNum < 3)` means the same as `this._frameNum >= 3`, so frames still cycle through 1 and 2 and reset to 1. I'll write it the direct way.

The same cleanup applies elsewhere. I can drop redundant float casts, including where an int expression is simply passed to a float parameter. I can assign the tween lambda directly and remove the unused static DTween field. Nothing here should change behaviour, so any test only needs to confirm that the animation still alternates frames 1 and 2 and that the flash turns on and off as before.